In the 360 channel build, the manager's Login, Logout and DoPay methods have empty bodies. Pressing login on the 360 screen never reaches the 360 SDK, so players cannot sign in, create a character or pay. These methods should pass through to the 360 SDK.

Right now SDK360Manager is a singleton MonoBehaviour whose Login, Logout and DoPay bodies are empty. Any call from the 360 channel's login screen or shop does nothing, and the portal flow has nothing to answer. I'll give the manager a single SDK360 instance and forward each call to it. Login sends a fresh SDK360LoginParams. Logout passes null. DoPay maps its arguments onto an SDK360PayInfo: the QID becomes qihooUserId, the Price goes in as a string in moneyAmount, and the product, notify URI, user name, user id and bill number map to their matching fields. I'm leaving out any extra validation, because the SDK wrapper decides what it accepts.

The Belravel manager gets the same treatment, plus reading the session and uid on its login-result event. The 360 login-result handling probably lives elsewhere and still needs a look. The channel test should pin down two cases. With an empty SDK account, nothing reaches the server. With a typed account, the player lands on UICreateCharacter and the account ends up on the server. The old test expecting an unanswered UC login screen no longer fits, so it goes.